Auto-sync does not work yet. Filter and shortlist changes are queued in the local database, but nothing ever sends them to the server, so the queue only grows. Changes made on the profile's other devices never arrive here either, and the auto-sync timer throws "not implemented" when it fires. While the user is signed in, each auto-sync should send the queued changes, apply whatever the other devices sent, empty the queue and record when the sync happened. If the server cannot be reached, the queue should be kept for the next try. Users with more than one device need their filters and shortlist to stay in step.

Today `AutoSyncTimerElapsed` and `DoAutoSync` both throw `NotImplementedException`. On the storage side, `DataAccessManager` can append to `SyncQueue` with `AddToSyncQueue`, count the unsent rows with `GetSyncQueueLength`, and delete rows whose `Sent` flag is 1 with `RemoveSentFromSyncQueue`. It cannot hand the pending rows back, and nothing ever sets `Sent`, so the queue can only grow. For the poll in `AutoSyncManager` to work, the storage class needs two new operations. The first returns the unsent changes oldest first, with their Ids. The second marks everything up to a given Id as sent.

I mark by "Id <= lastSentId" rather than by a list of Ids. The poll reads the queue, calls the server, and only then marks. A filter edit the user makes while the call is in flight gets a larger Id, so it stays unsent and goes out on the next poll. Passing the maximum Id of what was actually sent keeps that boundary exact. If the server call fails, the poll returns before marking, so the queue stays as it was. An empty queue skips marking altogether.

The bigger issue is threading. The class keeps one `_connection`, and the calls now come from `System.Timers` callbacks on pool threads: the auto-sync timer, the housekeeping timer, and whatever background fetch work writes tracks. Sync also writes filters and shortlist tracks back through this class while the UI may be doing the same. A SQLite connection should not have commands running on it from several threads at once. `ResetToNewDatabase` and `OptimiseDatabase` (a VACUUM) are even less safe to interleave. One option is a private lock object with a `lock` block in every method. Another is opening a connection per call, but that would change how `ResetToNewDatabase` and the schema setup on first open behave. I put `[MethodImpl(MethodImplOptions.Synchronized)]` on every public method instead. It is one attribute per method, it cannot be forgotten inside a method body, and it serialises everything on the instance. Monitors are re-entrant, so `AddToSyncQueue` calling `GetSyncQueueLength` does not deadlock. The lock is on `this`. That is acceptable because no other code should lock on this object, and it probably doesn't, though that is worth a quick check. The class summary should say that one call runs at a time.

Incoming changes arrive as the same XML the queue stores. The code applying them in the application logic has to decode them with `FromXml`, so `ToXml` and `FromXml` become `internal` instead of `private`. The test also builds a change with `ToXml`, so the test project needs access to internals. Whether that access is already granted still needs a look.

Outside this class, `DoAutoSync` calls `AutoSyncManager.Poll` when auto-sync is active. On success it stamps `LastAutoSync` and saves the settings. Filter changes go back through `FilterManager` without being queued again, so a change does not bounce between devices. Shortlist tracks are added, or their prices and sources are merged into the existing track.

The test should run the app signed in and add a filter, then check that exactly one change is queued. It then posts a `FiltersInsert` change as another device and waits for a poll. After that it should assert four things: the other device's filter exists, the queue length is 0, the stored filter count is 2, and `LastAutoSync` is set. The queue-length event should report 1 first and 0 last.